When the compiler runs on Linux or macOS, it cannot find its ximl.xsl and varmap.xsl templates unless it is started from its own folder. Called with one or two arguments, it should find them next to the program, wherever the user runs it.

In the one- and two-argument forms, `sTemplateFolder` is cut from `Assembly.GetCallingAssembly.Location` up to the last backslash, found with `InStrRev`. On Unix the location uses forward slashes, so `InStrRev` returns 0 and `Mid(..., 1, 0)` gives an empty string. An empty template folder makes the templates resolve against the current directory. That explains why it only works when started from the program's folder. I search for `IO.Path.DirectorySeparatorChar` instead, which is a backslash on Windows and a slash elsewhere, so Windows behaviour stays the same.

I keep the `Mid`/`InStrRev` form rather than switching to `Path.GetDirectoryName`. The comment promises a trailing separator, and `GetDirectoryName` drops it, so any caller that concatenates onto the folder would break. If `Location` is ever empty, the result is still an empty string, as today. The one-argument form still splits `args(0)` on a backslash to get `sFolder` and `sImlName`, and that probably needs its own look for Unix paths. A test should set the current directory away from the program, compile from a full IML path, and check that ximl.xml and varmap.xml are written with the expected content.